The test fixture's ranches cannot be fed. Each livestock record points at a feed item, but the fixture never defines those items, and the ids it uses are not the ones the feed action looks up for a milk or egg ranch. So a player cannot feed hungry animals, and there is no test of the step after collecting: hungry animals are fed from the barn's stock and start making product again. The cow and sheep fixtures need real feed items with the ids the feed action expects, so that this step can be tested.

The fixture builds one ranch per kind. Right now that is a milk ranch for cows and an egg ranch for sheep. Each animal's livestock record carries a feed id, 2104 for the cow and 2103 for the sheep, plus a product that is a barn Stuff with its L10N entry. The product items are defined, but nothing ever defines a Stuff record for either feed id. From the comment I mean to add, RanchActionFeed looks up the feed item by the ranch's type. So the feed ids have to be the ones it expects for Milk and Egg, which I take to be 20122 and 20119. I should check that mapping in RanchActionFeed before I rely on it. The old ids probably never matched it.

I'll change the two feed ids in the tuple and register each feed inside the same loop, next to the product. Each gets a barn Stuff named from the animal, such as "CowFeed", and an L10N entry reading "Cow feed". Keeping it in the loop means any ranch kind added later brings its feed with it. It also keeps the livestock's Feed field and the item definition from drifting apart. A separate hard-coded block could have done the same job, but it would invite exactly that drift. The new feed ids must not clash with existing Stuff ids. That still needs a look.

The ranch test should go one step further. Once the products are collected and both animals are hungry, dragging the feed action over both should leave each with a product and unlocked. The barn's count of that feed should drop by exactly two. The player's starting stock needs enough of this feed for that, so I need to check where the barn is seeded.